When the trailer is loaded or unloaded, the inner rod is supposed to slide up by its configured Y offset and then slide back to its starting position over three seconds. Right now it never moves. Make the rod travel visibly up and back so the unloading animation looks right.

In both the load path and the unload path, the code calls iTween.MoveTo on g_InnerRod when _fRodMovementInY is above zero. The target is passed under the "rotation" key, though: first Vector3(0, _fRodMovementInY, 0), then v_InitialPositionOfInnerRod. MoveTo reads "position" (or x/y/z) as its destination, so it probably ignores "rotation" and the rod stays still. The fix is to pass the same vectors under "position" and keep time 3, linear easing and islocal true. I could switch to RotateTo instead, but the vectors are clearly positional (a Y offset and an initial position), so MoveTo is the right call and the key is the mistake.

A test should set _fRodMovementInY to something like 0.5 on the trailer, run through unloading, and check that the rod's local Y is near that value partway through. After the unload wait it should be back at the initial local position. When _fRodMovementInY is zero, both guards skip the move entirely, so that case is unaffected.